Building the settings object from the main window fails, or at least the compiler warns, when it fills in the edge-band and round-band symbol settings. The `Symbol` variable is used without ever holding an instance. Saving or applying settings should work reliably without this failure.

In the routine that builds a new `SCIMSettings` from the form, `Symbol` is declared as `SCIMSettings.Symbol` with no initializer. It is then probably filled in for each of the eight band names in `edges`, matching the rows of `Symbols`. If `SCIMSettings.Symbol` is a class, as I expect, the variable starts as Nothing. The first member assignment then throws a NullReferenceException, and VB flags it as used before being assigned. Declaring it with `New` gives it a real instance from the start. It costs nothing if the type turns out to be a structure.

I still need to look at how the loop stores `Symbol` into `Symbols`. If it is a class and the same instance is assigned to every row, all eight rows would share one object and end up holding the last band's values. A test should build settings from the form and check that it raises no exception and that each of the eight rows keeps its own colour and values.